The header test for the Load button proves very little. It writes an empty bindings file, listens on ScreenHeader.LoadModel and checks that the event got a path. It never shows that a real saved model loads, that Save then becomes enabled, or that Save writes the bindings to disk. The profile panels are not covered at all. That includes the connect prompt, calibration, binding poses from the controller, Swap Hand, the connection icons and the studio-mode hand-tracking path. I want screen tests that drive these the way a user does and check the real outcomes, so regressions in the main workflow get caught.

Today HeaderButtonsActBody treats Load as a black box. It creates "bindings.dat" as an empty file, hooks ScreenHeader.LoadModel and asserts that the hook received that path. That only shows the button raises an event. It says nothing about whether the model store actually holds anything afterwards, or whether Save, which starts disabled, turns on and writes a file. I want the test to start from a genuine model file, as if saved in an earlier session. After clicking Load I will assert that MLModelDLL.GetModelList() has exactly one entry and that the Save button is enabled. Clicking Save should then produce "BINDING_DATA.dat" in the data folder.

To get a genuine model file I need MLModelDLL itself to learn a tiny model, for example one left-hand GRIP gesture with a two-value sample, and save it. I'll do that in its own Isolated.Run before the app starts. If I learned the model inside the app's process, the model list would probably already contain it, and Load would pass without reading anything. A separate isolated step leaves only the file behind, which is the situation the test claims to model.

In the XR_GAME body, the check on the Bluetooth dropdown's parent uses App.IsShown. That probably also depends on whether the Settings screen itself is visible, which is not the point of the test. What matters is that this product does not hide the dropdown row. So I will assert that the row's own display style is Flex rather than rely on overall visibility.

For the profile panel I'll add two new tests.

The first runs under XR_GAME, with CalibrationManager.CountFramesRequiredForNormalisation set to 60. Before a glove connects, the left panel should:
- ask for a left glove,
- hide the hand-tracking status,
- mark the BLE icon "danger".

Once a FakeGlove connects, the calibration content for that glove appears and the BLE icon turns "enabled". After calibrating, the panel should show:
- the selected pose list,
- the controller output panel,
- Recalibrate,
- the articulation window, because no animation is captured yet.

Closing that window hides it. The SteamVR label text should then change from its initial message, since a link attempt is made.

The controller buttons are ButtonOutput elements, not plain buttons. So I'll send a MouseDownEvent directly rather than a click. The first press shows the GRIP pose and adds "selected-button"; the second press hides the pose again and brings back the create-a-binding prompt. Recalibrate should bring calibration back. Swap Hand should show the right panel, asking for a right glove, and hide the left one.

The second test covers studio glove mode with the default product. Here the hand-tracking status is shown instead of BLE, and the prompt reads "No Left Glove Detected". I'll publish GloveSensorData for a REALITY glove through OpenSDKReceiver. The receiver may not be listening on the first frame, so I'll keep publishing until exactly one shown CalibrationContent for that glove exists. After one more publish, the hand-tracking icon should be "enabled". The status displays are found by position (hand tracking, then BLE, then SteamVR), so these tests pin that order too.

Other code needs adjusting alongside. Each panel now owns articulation windows, so the shared CaptureAnimation helper should pick the one that is shown rather than the first in the tree. It also needs to hold the glove at rest first. The SteamVR TrackerManager's ConfigPath setter reads the settings file, so I'll create it normally and set the path once it is awake, so it is read once. Those SteamVR expectations still deserve a look when I run the new panel test.